The test fixtures cannot drive the renderer's property page through the host's modal property sheet. The current helper for answering dialogs runs each step inside its timer tick. A step that fails, or a form that never appears, can leave a test run stuck instead of failing it. There is also no way to click a colour cell on the page. The sample polygons only carry double, integer and text fields, so nothing checks that single and small-integer fields appear as numeric choices. Modal-dialog tests should fail quickly with the real error, be able to click controls, and cover those field types.

Today the fixtures answer modal forms with Answer. The caller sets up a 50 ms timer through it and then opens the modal form itself. On each tick the timer takes the newest visible form. If that form differs from the last one answered, it dequeues the next step and runs it right there in the tick handler. Once the queue is empty the timer stops. That works for a plain dialog, but not for the property page tests I want to write. There, a step clicks a colour cell, which opens a second dialog, and the next step has to answer it.

The weak points follow from running the step inline. While a step sits inside a nested dialog, it is still inside the tick handler, and I need the timer to keep ticking so the next step can reach the new form. If a step throws, the exception escapes a timer callback rather than the test method. It probably ends up at the default thread-exception handling, which may show a box that nobody answers. If a form never opens, nothing ever times out. Either way the test hangs instead of reporting what broke.

So I am replacing Answer with Modal<T>, which takes the call that opens the form as a delegate. Owning that call lets the helper wrap it in try/finally, stop the timer afterwards, and rethrow a stored failure as an InvalidOperationException with the cause inside. Each step is posted with BeginInvoke on the form it answers, so the tick returns and the timer goes on ticking while the step waits in a dialog. Failures go through one Fail method. It keeps the first exception and sets DialogResult to Cancel on every open form, newest first, so the modal calls unwind and show() returns. Step exceptions reach Fail through a catch around the posted call. Anything else on the UI thread reaches it through Application.ThreadException, hooked once in a static constructor so handlers do not pile up between tests.

There is also a deadline. Ten seconds without a new form to answer raises a TimeoutException naming the top form's text, or "no form". The deadline resets each time a step is dispatched. The check runs even after the queue is empty, so a modal form that the steps never close also fails after ten seconds. The stored failure is cleared before each call so one test's error cannot leak into the next. Since that state is static, these tests must not run modal calls in parallel.

For clicking, I am adding Click, which sends a left-button down and up at point (5, 5) straight to the control's window target. That should raise MouseClick, which the page's colour cells listen to. The character typing in the existing colour-dialog helper reuses the same Send helper. The sample polygons also gain SHARE as a single and RANK as a small integer, filled with i / 10f and (short)i, so the page has to offer every numeric field type. Any existing callers of Answer need to move to Modal; I still need to look for them.

The tests should check several things. The x and y field lists are exactly X, Y, COUNT, SHARE and RANK, with NAME left out. Cancel makes the edit return false and leaves the layer alone. Clicking a cell opens the colour dialog, and answering it changes that cell. A throwing step or a missing form fails within the deadline instead of hanging.